When a parameter or element list holds a null entry, the sequence header announces more records than the telegram actually contains, so the receiver reads past the list and goes out of step. The announced count should match the records actually written.

Right now the marshal code for the template-bound element writes PutSequenceARGHeader with SeqPar.Count, which counts null slots too. The loop after it skips nulls and writes nothing for them. So with any null in SeqPar, the header promises more parameter records than follow, and the reader probably takes the next fields as a parameter record. I could filter nulls into a new list before writing, but keeping the loop unchanged and counting only the non-null entries for the header is the smallest fix. That needs System.Linq for the Count predicate. The same header/loop pattern exists in other marshal methods, for SeqType, SeqStereotype, SeqExtension, SeqExtStereoMap and SeqParameter, and they need the same change. I also need to fix the comments that describe the old behaviour.

For edge cases, a list with all entries null should now give a header of zero with no records after it. An empty list behaves as before. SeqPar itself must still be non-null, because nothing checks it. A test should marshal a list with a null in the middle and then unmarshal it. It should check that the right number of parameters comes back and that the fields after the sequence still read correctly.